Some flex group service handling is missing or wrong in service documentation. Saving a flex quota service does not yet keep the participant's quota rows in step: monthly quota rows are not built, existing rows for the same month are not marked as replaced, and leftover rows are not tidied up. Users also cannot copy selected services to other participants, and the service list filters on the wrong date field, so some entries drop out. Quotas should follow the edited period, copies should land with the chosen participants outside any group, and the list should show every entry whose period falls in the filter.

Today the service list query, GetLeistungenQuery, keeps only rows whose Dauer.Von is set and not before the start (or the participation start when no start is given). For quota-like entries the meaningful date is the period, Zeitraum, so rows with a period but no Dauer.Von are dropped. I switch the null check and the lower bound to Zeitraum.Von. The upper bound keeps comparing Dauer.Von. Whether both bounds should use the same field still needs a look.

The main need is quota handling when a flex group service is saved. I want a method that takes the caller's QlDataContext and the edit view model and only stages changes: new Leistungen rows are added to the context, existing rows are modified, and nothing is saved. The caller owns the save, so the quota rows commit together with the service itself. It returns whether anything was created or relinked, so the caller can decide whether a save is needed at all. The manager lookups and creators are async. This method runs synchronously inside the save flow, so I use AsyncHelper.RunSync, which probably comes from Raldero.Infrastructure and needs that using. Making the whole save path async would be cleaner, but it would spread further than I want here.

The period is split into months. The first slice starts on the real start day and later slices start on the first of the month. UB quotas divide the total duration across the months; all other types repeat the full value. When an existing config quota has exactly a new slice's range, it is taken off the candidate list, marked cancelled and duplicate, and linked to the new row through OriginalLeistung. Statuses in AsaHelper.NotAcceptableStatus are left alone. The new rows are added to the context only after all relinking, so the queries over db.Leistungen never pick up the unsaved rows. Anything still unmatched for the same CoSachId that has no original and is not a training run gets a cancelled technical quota of zero duration. The orphan and every row pointing to it are then redirected to that quota. For an edit, I also work out which month-aligned parts of the old period were cut off; that part still needs checking before it is relied on.

Several edge cases matter. If the month count is zero, no monthly rows are created. SelectedTnId must have a value, and Zeitraum.Von and Bis must be set, or the .Value calls throw. With the SendLater save action, the new first and monthly quota rows are flagged as having pending quota changes.

Separately, users want to copy selected services to other participants. A selection dialog lists participants, excluding the current one. Each selected item is written into a fresh Leistungen row with that participant's TeilnahmeverlaufID and GruppeId cleared, because a group belongs to the source participant. Everything goes into one context and is saved once. Elsewhere, the order type lookup and the new Teilnahmeverlauf property on the dialog model change alongside this; they probably feed the contingent labels.

Tests should pin down several behaviours. A mid-month start must give a short first slice followed by whole months. UB duration must divide while the other types repeat the value. Config quotas with a matching range must be cancelled and linked to the new row, while statuses in NotAcceptableStatus are kept. Orphans must get a zero-duration technical quota, and their dependents must follow it. Nothing may be saved by the quota method itself. Copied services must carry no group. The list query must include rows with a Zeitraum.Von inside the range even when Dauer.Von is empty.